When the client asks the transport service for its device list or checks whether a TCP port is free, the reply comes back without the device data. It only echoes the request's own Requests list. These replies should carry the request id and the COM devices, as the status commands already do.

Right now the response builder switches on the command type. GetComDevices and GetLsSessionComDeviceStatuses set RequestId and ComDevices. Every other command without a case of its own falls through and echoes back the Requests list. The client sends GetExportAdapterConfig and TcpPortFree. The service handles those same commands as GetDevices and CheckTcpPort (Command_GetDevices, Command_CheckTcpPort). Because these are separate enum members with different values, the two sides never agree. The device list and port check replies therefore fall into the default branch.

I am making the client names enum aliases of the service names, so each pair shares one value. Then I add the client names as cases next to GetLsSessionComDeviceStatuses, so they set RequestId and ComDevices. I prefer this to a translation table, because the values then match directly. Since the aliases share values, the switch must not also list GetDevices or CheckTcpPort, or the case labels become duplicates. Any other switch or dictionary keyed on both names needs a look too. Name-based serialization or ToString of the aliased values probably becomes ambiguous, which also needs checking. The header comment has to mention the device list and the TCP port check.

A test should build a response for each of GetExportAdapterConfig and GetDevices and assert that RequestId equals the Id and ComDevices is set. The same check should cover TcpPortFree and CheckTcpPort.